On the GDPR page of the settings agenda, the "repeat the confirmation request" checkbox does not show what is stored. When repeating is stored as on, the page still opens with the box unticked, and when it is stored as off the box is greyed out, so it can never be switched on. The box should show the stored value and be editable whenever a waiting period is set and the agenda is not read-only. Also, the warning about undecided legacy accounts should not offer its action button in read-only mode, just as the orders warning does not.

When the page loads the basic GDPR setting, it never sets chkRepeatConfirmation.Checked. It only sets Enabled, to RepeatConfirmationEnabled && !ReadOnly. So the stored flag controls whether the box can be used, not whether it is ticked. A stored "on" opens unticked, and a stored "off" leaves the box disabled for good. The fix is to set Checked from RepeatConfirmationEnabled and to compute Enabled with the rule numConfirmationWaiting_ValueChanged already uses: a waiting period above zero and not ReadOnly. I want one rule in both places rather than keeping the stored value in the Enabled test, because that test is what mixes up the setting's value with whether it can be edited. numConfirmationWaiting.Value is assigned just before, so the condition sees the loaded waiting days. If the waiting period is zero, a stored "on" still shows ticked but disabled, which matches what the handler would do. While I'm in this control, I'll change the legacy-accounts warning to match the orders warning. Outside read-only mode it keeps its "NoLegacyAccounts" button. In read-only mode it gets the same text with a null button and action.

The test in the settings agenda tests should pin down the original symptom. It loads GDPRBasicSetting from the BusinessCore, sets RepeatConfirmationEnabled to true and saves it. Then it opens page 900200, asserts that chkRepeatConfirmation is checked, and closes the agenda. I won't assert Enabled, because that depends on the stored waiting days, which the test doesn't set. The class summary also needs a mention of the GDPR page, and the test needs the GDPR namespace import.